Generic type declarations compile into plain, non-generic types. The emitted type has no generic parameters, and its metadata name lacks the parameter count suffix. Generic classes should compile into real generic definitions that other code and reflection can recognise and instantiate.

Right now CreateContainer escapes GetName() and uses that as the type name. It then defines the builder in whatever container the parser recorded, either an outer type or a namespace part, and points Parent at Builder through SetMetaInfo. Nothing in that path looks at typeParameters. A generic class therefore comes out as an ordinary type with a bare name. Any member signature that refers to one of its type parameters has no generic parameter to bind to. When typeParameters is non-null and not empty, I append a backtick and the count to the name, which is the metadata convention. Once the builder exists, I create the parameters against Parent and this. I call DefineGenericParameters with their names and bind the returned builders back into typeParameters.

The binding has to come after SetMetaInfo, so the parameters hang off the real builder, and before the member table is wired up, so members defined later can resolve the parameters. A null or empty list leaves the current path as it is. I still need to check how nested generics and escaped names behave with the suffix. A test should compile a generic class and assert that the type is a generic definition, that its name ends in the arity, and that the parameter names come out in the declared order.